The AI player runs each entity through all of its passes before moving to the next entity. Because of this, a city layer never sees, in its EvaluateNeeds pass, the requests that the empire layers post or reset in their CreateLocalNeeds pass before those layers execute. Cross-entity needs such as unit requests therefore lag or never get evaluated. The fix should run each pass across every active entity before the next pass starts, so that evaluation happens between posting and execution.

Right now RunAI on an entity returns early if the entity is inactive. Otherwise it loops over every value of AIEntity.Passes. For each pass it looks up the registered works by the pass name, orders them with OrderByDependencies, and calls each action with the pass name as context. The player's OnRun calls RunAI entity by entity, so the empire entity's CreateLocalNeeds, EvaluateNeeds and ExecuteNeeds all finish before any city gets its EvaluateNeeds. The unit-request flow needs the reverse. The recruitment layer posts or resets requests in CreateLocalNeeds, the cities evaluate them in EvaluateNeeds, and the validated city queues them in ExecuteNeeds.

I'll split the per-pass body into a public RunPass(pass). It keeps the Active check and the missing-pass early return, and it orders works within that one pass exactly as before. RunAI stays as a loop over RunPass, so any caller that wants a single entity's full run still gets it. OnRun in the player becomes an outer loop over passes and an inner loop over entities in list order. One point to watch is that Active is now checked at each pass, so an entity that changes state mid-run behaves differently. A test should pin down that every entity's CreateLocalNeeds runs before any entity's EvaluateNeeds, and that the order of entities within a pass is kept.